The suite no longer builds because the automatic licence dialog creates its wizard with a mode name that the licence wizard mode enum does not define. The dialog should again open the wizard in automatic online activation mode, so licence initialization works and the project compiles.

CreateWizard builds a LicenseWizardViewModel with LicenseWizardMode.Automatic. The enum declares only OnlineActivation, OfflineActivationExport, OfflineActivationImport, OnlineRevocation, OfflineRevocation, OnlineAutomaticActivation, Active, TimeLimit and NoLicense, so that reference cannot resolve. The enum's own comment says online modes contact the server. The intent here is automatic activation with the resolved ids, so OnlineAutomaticActivation is the matching member. I could add an Automatic alias to the enum, but that would give two names for one meaning and invite more drift. I'd rather point the caller at the existing name.

Other files have already replaced stale names such as Online, OnlineRevoke, LicenseFileImport, LicenseActionRunning and Retry, so they need no further renaming. Any remaining call sites still need a look. In the wizard constructor, only OnlineActivation and OnlineRevocation fall back to their offline counterparts when isOnline is false, so the automatic mode keeps its value even when the service is offline. A test should pin down that CreateWizard yields a wizard in OnlineAutomaticActivation mode and that the automatic activatable ids and the online state are passed through.